The end-of-level reward code in ResultWindow is hard to follow because its locals have misleading or meaningless names. AchieveLength holds a PlayerPrefs key for best stars, at holds the reward-count key, i is the stamina (TiLi) amount granted, and J is how many times the reward has been paid out. The same muddle shows up in other TiLi, DayTimeNum and gift-purchase code. I want these variables renamed to say what they hold, with no change to behaviour or to any stored key, so the reward logic can be reviewed safely.

Today the method builds "mLeveName" plus (info.Index - 1) into AchieveLength. If curStarNum beats the stored value, it saves the new star count and builds "RewardTiLiLeve_" plus the same index into at. When the stored count for at is <= 3, it shows Reward and sets i to the star count through three separate if checks. It puts i in RewardNum, adds i to GameData's "TiLi" and saves. It then reads at into J, increments it, writes it back and logs J. None of those names tell the reader what the value is. AchieveLength is especially misleading, because it is a key string, not a length.

This is a pure rename: starKey, rewardKey, rewardTiLi and rewardCount. I could collapse the if chain into rewardTiLi = curStarNum, but that changes behaviour for star counts outside 1–3, where the chain leaves the value at 1. So I'm keeping the chain as it is. The key strings, the <= 3 bound, the initial value of 1 and the log text all stay exactly as they are. Changing any of them would break saved progress or alter when rewards are paid.

The same cleanup fits the other TiLi, DayTimeNum and gift-purchase handlers, so the reward amount reads as rewardTiLi there as well. A test should confirm that the same PlayerPrefs keys are read and written, and that TiLi rises by the same amount for 1, 2 and 3 stars. It should also check that the reward still stops once the stored count goes past 3.